Several accessors on the typed data tables have meaningless names: dwh, dwi and dwj on the accounts table, dkj on the transactions-style table, dtc and dtr on the columns table, and dvb and dvc on the tag-names table. Callers in the app data, options and entry-list code are hard to read and easy to misuse because nothing says what each method returns or does. Give these members descriptive names that match the rest of each table's API. Also drop the redundant row-count accessor in favour of the existing way to count rows. Behaviour must stay exactly the same.

Right now each of these tables mixes clearly named members with cryptic ones. On the accounts table, dwh returns the "Position" column, dwi returns Rows.Count, and dwj(index) casts Rows[index] to AccountsRow. The "Sum" column comes back from dkj. The columns table exposes the "BounceIndex" column through dtc, and dtr builds and adds a new entry-list column from name, text, width, align, format, display order, visibility, sortability and sort. On the tag-names table, dvc wraps Find(name) and dvb creates a row for a tag name. None of these names tells a caller what it gets, and the names around them already follow a Get…Column / Find… / Add… pattern.

I'll rename them to fit that pattern. dwh becomes GetPositionColumn, dwj becomes GetRow, dkj becomes GetSumColumn, dvc becomes FindByTagName and dvb becomes AddTagName. dtr becomes AddColumn, which fits its doc comment, "Adds a column of the entry list". For dtc I'll use GetDisplayOrderColumn rather than naming it after "BounceIndex", because AddColumn stores its displayOrder argument in that column and the callers sort by it to get column order. The name should say what the column means, not repeat its storage name. Only the method names change. The column strings and method bodies stay as they are, so stored data and sort order are unaffected.

I'm deleting dwi outright instead of renaming it. The call sites will use GetRowCount(), which I expect already exists on the accounts table or a shared base, since a second row-count method would only add noise. I still need to confirm GetRowCount is really there and returns Rows.Count. I could keep the old names as forwarding aliases, but the only callers are inside the project, so updating them is cleaner. The known call sites are: in AppData, HasAccounts, the current-account getter and SetCurrentAccount, the export loop that sorts by position, the tag sync that goes through GetPeriodsTable(), and the block that sets up the default columns. The options control and the two entry-grid builders sort by dtc. Whoever reads the Sum column through dkj also needs updating, and I'll search the project for each old name so none are left behind.

No logic changes, so the compiler is the main check: any caller I miss will fail to build. For a test, I'd check that GetDisplayOrderColumn and GetPositionColumn return the "BounceIndex" and "Position" columns, and that GetSumColumn returns "Sum". I'd also check that AddColumn followed by a select sorted on the display-order column gives rows in displayOrder order, and that AddTagName followed by FindByTagName round-trips a name. Finally, GetRowCount and GetRow(0) on the accounts table should behave as the old count and index accessors did, both when the table is empty and when it is not.